The generated protobuf deserializer in ProtoSerializer uses counter-based local names for repeated fields. Examples are list27 for S2CGradeUpHero's AlarmList and list30 for its ConsumedHeroIdList. When reading or debugging the merge logic, these names say nothing about which message field the code is filling, and the same field gets different names across serializers. I want the locals that hold repeated-field lists named after the property they back, so the code reads clearly and matches the naming used elsewhere. Behaviour must not change in any way: decoding, merging and setter calls stay exactly as they are.

Right now the read path for AlarmList takes instance.AlarmList into a local called list27 and keeps a second copy in oldList27. If the property is null it creates a new List<int>. It then reads either the unpacked form, one ReadInt32 per header while TryReadFieldHeader matches the same field number, or the packed form between StartSubItem and EndSubItem while HasSubValue reports more Variant data. At the end it assigns the list back only when ReferenceEquals(oldList27, list27) is false. ConsumedHeroIdList follows the same shape with list30/oldList30, except that it holds List<long> and reads with ReadInt64.

The logic is fine. The problem is only legibility. The numeric suffixes carry no meaning, so anyone tracing why an existing list gets appended to instead of replaced has to look back to find out which property list27 stands for. Other serializers in the project use their own opaque names for the same fields: val1702, val1704, list2, tmp and l. I'm renaming all of these to alarmList, consumedHeroIdList and goodsList, so a given field reads the same wherever it appears.

I'm keeping the scope narrow on purpose. I rename only the working list variable and leave oldList27 and oldList30 alone. The same goes for repeatedField, packedToken and the ReferenceEquals check. Those names already say what they hold, or they are not tied to a particular property. I thought about restructuring as well, for example folding the null check into a null-coalescing assignment or pulling the shared unpacked/packed loop into a helper. I'm not doing either. A pure rename is easy to review as behaviour-preserving, while a structural change in generated-style reader code risks subtle changes to when the setter runs or where the reader is left.

There are some edge cases to confirm. The new names must not shadow or clash with anything else in scope. Each case block in this switch declares its own locals, so alarmList in case 2 has to be unique within its enclosing scope, and I need to check that no other case in the same method already uses alarmList or consumedHeroIdList at the same nesting level. The trailing space after the Add call in the unpacked loops is harmless and I'll leave the formatting as it is. A lowercase local next to the PascalCase property, alarmList against instance.AlarmList, is legal C# and unambiguous.

Other files need the matching rename for consistency. These include the S2CRecoveryStorePendingGoods reader (AlarmList and GoodsList), the S2CFuseHero reader (ConsumedHeroIdList) and another AlarmList reader. The writer side, where l becomes alarmList around the enumerator, changes too. In those places I also update any comment that names the old variable, such as the one that explains oldVal in terms of tmp, so the comment and the code stay in step.

Since nothing semantic changes, the existing tests should pass unchanged. A guard test is still worth having. It should round-trip an S2CGradeUpHero in both packed and unpacked encodings, including ConsumedHeroIdList values above the int range. It should also deserialize into a prefilled instance and assert that the items are appended and that the original list reference is kept. Finally, it should check that a null list ends up assigned after reading, and that an empty packed block still gives an empty, non-null list.